The in-game countdown always runs for 30 seconds, whatever time the chosen skill level should give. Choosing Pro Skater in the Skate Arena theme should start a one-minute countdown that still pauses, resumes and times out correctly. The displayed seconds and hundredths should also stay consistent, without rounded-up seconds or three-digit hundredths.

In ReverseTimer's setup, minsToCount and secondsToCount are probably filled in from the chosen level first. A few lines later they are overwritten with 0 and 30, and the label is forced to "Timer  00:30:00", so every level gets the same 30 seconds. I'll drop that override and let mins and sec come from the configured values. The display code has its own problems. Seconds are formatted with ToString("F0"), which rounds, so 59f - sec can show the next second up early. Hundredths come from 100 - ms, which prints "100" when ms is 0. I'll truncate the seconds to an int, take ms with Mathf.CeilToInt, and reduce 100 - ms modulo 100 so the field stays two digits. The "00/00/00" timeout check depends on these strings, so I need to watch for it firing early or late.

The test should go through the real menus: Levels.Start("android"), the SkateArena theme, then ProSkater. After ten seconds the label should start with "Timer:  00:4". While paused, the text must stay exactly the same. After resuming, timeOut should still be false at 48 more seconds and true two seconds later.